The hero dungeon screens come up half-built. The hero dungeon lobby's hero grid has no row prefab, so no hero cards appear. The big hero card never gets its tier, role and element marks, for either an owned or an unowned hero. The hero dungeon's stage list grid has no row prefab either, so it stays empty. Each of these should get the same blank placeholder parts that other screens already get, so the lobby and the stage shortcut open and fill their grids without failing on missing references.

The Player class keeps a table that maps a UI component type to a setup action. Each action wires a component's serialized fields to placeholder parts built with Part or Parts. UIUnderDungeonBox and UIBattleInfoPve are set up this way today. UI_Pop_HeroDungeon_Lobby, UI_Element_HeroBookHeroBig and UIPopHeroStageShortCut_HeroStage have no entries, so their grids have no itemPrefab and the big card's _ableinfos and _disableInfos arrays are never filled. The code that fills the grid or sets a card's marks probably dereferences these fields, so the screens break.

I'll add three entries. For the two grids, I set _heroGrid.itemPrefab to the transform of a part named "heroCard" (a UI_Element_HeroBookHeroBig) or "stageRow" (a UI_Element_HeroDungeon). Then I deactivate that object, because a live prefab child would show as a stray row and the grid clones it anyway. The hero card gets two parallel UISprite arrays built from the same mark names, "tier", "role" and "element", with "On" and "Off" suffixes. That keeps the indices matched in both arrays. I create the card part with its own type so that its table entry also runs, assuming Part applies table setup to the parts it creates; that still needs a check. This saves the lobby from wiring the marks itself.

Alongside this, BLUtils.IsExistHero now looks a hero up with FindHeroInfoUnitName instead of FindHeroData, which is probably what the lobby's owned/unowned split relies on. A test should open both popups and check three things: each grid's itemPrefab is set and inactive, a populated card has three sprites in each marks array, and filling the grids throws no null reference.